Resolving an entity reference property by its data member name fails wrongly. A property that resolves correctly makes the importer throw EntityReferencePropertyNotFound. A property that cannot be found gets through unreported. Found properties should be accepted, and only missing ones should raise the error.

In both places, ConfigurationVersionImporterExtensions calls ReflectionHelper.GetPropertyFromDataMemberName and then checks whether the returned PropertyInfo is the same object as the one taken from the expression. The comment says identity means "not found". That is backwards. When the lookup succeeds it normally hands back that very property, so a good reference throws the ArgumentException. When the lookup fails it probably returns null, and null never equals the input, so the failure slips past and likely causes a null dereference further on. I will check that the helper really signals a miss with null.

The fix is to test for null in both spots: the reference-property check on ReflectedType, and the lookup on parent.GetType(). The stale comment about identity goes too. I will not make the helper return its input on failure, since that would leak a sentinel convention to every caller. Tests should show that a valid data-member-named property is accepted, that an unknown name throws EntityReferencePropertyNotFound, and that the runtime-type lookup works when the owner is a derived type.